The list adapters in the Droid helpers are hard to read because of leftover and meaningless names. In the services list adapter, the GetView method looks up a clicker layout that nothing uses. The "Services" case also holds its pending-jobs JSON in a variable called `d`, builds its dialog with `alerti`, and puts the dialog text in a variable named `storageAvailable`. I want these cleaned up so the code says what it does, with no change in behaviour. The details dialog for completed service-based jobs must look and act exactly as it does today.

In GetView, the adapter inflates ListViewService when there is no row to reuse. It then fetches `LayoutClicker` by Resource.Id.imgClicker, and that result is never referenced. It only costs a view lookup on every row and misleads readers. In the "Services" branch, the code reads "JtPendingData" from LocalData into `d` and deserializes it into JtJobs. It finds the job with the matching Id. If the item is completed and the job is service-based, it shows an AlertDialog listing each service as name and description. That text sits in `storageAvailable`, which is empty-initialised and then immediately overwritten. The name looks carried over from some unrelated storage code, and it hides what the message actually is.

I'll drop the unused lookup. I'll rename `d` to `pendingData`, `alerti` to `alert` and `storageAvailable` to `message`, declaring and assigning the message in one statement. The title, icon, message format, "Close" button, `_dialog` assignment and `break` all stay the same. Resource.Id.imgClicker may still be used elsewhere, so I'll leave the layout file alone. A few other helper adapters in the same namespace get the same kind of rename pass at the same time.

I'm not fixing anything else here. If `job` comes back null, the `job.IsServiceBased` check can still throw, and the lookup itself is unchanged. Since this is purely a rename, no new test is really needed. At most, a manual check should confirm that tapping a completed service-based job still shows the same "Selected services" dialog, and that Close dismisses it.